The personal inbox only shows the latest push message. When several personal-inbox pushes arrive before the inbox is opened, all but the last one are lost, because only the most recent alert is remembered. Users should see every personal-inbox message they received, newest first, whenever they open the inbox.

Today the push handlers store only the last alert and its date in prefs last_alert and last_alertdate, and set personal_inbox_push. The MessagesOverviewPage constructor then adds that single entry to its personal_inbox_messages list when it opens, skipping it if it equals the first stored entry. So if three pushes arrive before the user opens the inbox, the page only ever sees the third. The fix is to record each message when it arrives, not when the page opens. I'll add a static AddMessage on MessagesOverviewPage that puts the timestamped entry at the front of personal_inbox_messages. Both push receivers call it in their personal-inbox branch, right after the prefs edit. The constructor then only reads the list. Deduplicating on open is no longer needed, and I drop it.

The test should broadcast three RECEIVE intents with PI 1, each followed by WaitIdle, and then open the inbox. It waits for the newest alert and asserts that the two earlier ones are also on the page. It still checks that personal_inbox_push is cleared.